Each test run leaves folders behind in the system temp directory, one fresh folder per test for save data and another per data copy, named with a prefix and a GUID. Nothing ever removes them, so they pile up run after run. The test helper should keep its temporary folders in one place and clear out what earlier runs left there when a new run begins.

Right now the test setup points Application.persistentDataPath at a new folder directly under Path.GetTempPath(), named "gametest" plus a GUID, unless keepSave is set. DataCopy builds a "gamedata" plus GUID folder in the same spot and copies PNGXML.xml and the string table into it. Every test that asks for these leaves one more folder in temp, and nothing in this class ever deletes them. Deleting each folder when its test finishes would need a teardown hook that every test remembers to call, and keepSave reuses the same path across calls, so it is hard to say when a folder is truly done with.

A simpler approach is to put everything under one "game-tests" folder in temp and delete that folder once per run, in a static field initializer, before anything is created under it. Static readonly fields run in textual order, so Scratch is set before any method uses it. The folders stay on disk after a run, which is handy for inspecting a failure, and the next run cleans them up. A leftover file that is still locked would make Directory.Delete throw and stop the type from loading. That probably only happens when two runs overlap. A test should check that the save path and the data copy both land under the shared folder and that separate calls still get separate GUID folders.